In UIComponent's resize routine, the local holding the computed scale factors is called horizontalSizeDelta even though it carries both the horizontal and vertical factors. The name misleads anyone reading or changing the autoresize code. Rename it so it says what it holds, with no change in behaviour.

The method first calls SetOriginalSizeIfNeeded, then builds a Vector2 from HorizontalScaleFactor(sizeDelta.x) and VerticalScaleFactor(sizeDelta.y). That vector scales BoxCollider.size in x and y and is passed to AutoresizeChildComponents. Only the raw sizeDelta goes to AutoresizeMargins. Naming the vector horizontalSizeDelta suggests only the x component matters. That is easy to misread next to the raw sizeDelta argument, and a reader might think children are resized horizontally only. I'm renaming it appliedSizeDelta because it holds the scale factors actually applied, as opposed to the incoming sizeDelta.

This is a rename of a method-local variable, so it touches only the declaration and its two uses: the collider scaling and the child autoresize call. The computation, the order of calls and the oldSize captured for CallAutoresizeDelegateIfNeeded all stay the same. No new test is needed. The existing resize tests, if any, should pass unchanged.